The serialized string this DTO builds for transmission writes LastUpdTs with whatever culture the process runs under. The same timestamp therefore comes out as different text on different machines, and the receiver may misparse it. The timestamp should be written in one fixed, unambiguous format regardless of machine culture, while unset timestamps stay empty.

The serialization method concatenates encrypted fields with "##" separators. For LastUpdTs it sends empty text when the value equals DateTime.MinValue, and otherwise calls the parameterless ToString(). That uses the current culture's default date and time pattern, so day/month order, separators and AM/PM markers all depend on the host's settings. Whatever decodes the string on the other side probably can't parse it reliably. I'll use the "s" sortable format with CultureInfo.InvariantCulture, which yields a fixed ISO-like yyyy-MM-ddTHH:mm:ss form. I prefer that over a custom pattern string because it's a standard specifier with no culture sensitivity. The file needs a using for System.Globalization, and the comment describing the format should change to match.

The MinValue check stays as it is. "s" drops fractional seconds and carries no time-zone offset, so sub-second precision is lost. Whatever parses this field on the receiving side still needs a look, to confirm it accepts the new format. A test should run under a non-invariant culture such as de-DE and assert the exact timestamp text, and should also check that MinValue still yields an empty field.